The music can end up on the wrong track when transitions overlap. If combat starts while the idle fade is still running, or combat ends while the fade into combat is still running, or the player dies mid-fade, the stale fade keeps going. We can then hear idle under combat, or lose a track entirely. Whatever cuts a fade short should settle on the correct track at the player's music volume.

In MusicManager, PlayCombatMusic sets fadeToCombat and StopCombatMusic sets fadeToIdle. Neither one clears the other flag. So when StopCombatMusic runs a moment after PlayCombatMusic, both flags are true. Whatever per-frame logic advances the fades probably keeps running both, and the result depends on which one finishes last. The same happens in reverse, and StopCombatMusic's !fadeToIdle guard can't help if fadeToIdle was never reset. The state-change handler for Died, AccessRestricted and Outro stops both sounds but leaves fadeToCombat, fadeToIdle and combat untouched. Once idle music comes back after Barry's death line, a leftover fade could pull it down or bring combat back. The simplest fix is to have each new transition cancel the opposite one, and to have the death/outro path clear all three flags. I prefer this to adding a separate cancellation mechanism because the flags already are the state machine.

The test has to cover each interruption: stop-then-play mid-fade (only combat, at 0.4), play-then-stop (only idle), and death mid-fade (silence, then idle alone after Barry finishes). It should also change UserManager.MusicVolume mid-sequence, to 1 and then 0.7, and check that the surviving track's volume follows it. That proves the fade settles on the live setting and not on a value captured when the fade began.